Several task settings, such as the dictionary task's source expression, target variable and model scope, do not seem to survive saving and reloading a task list. Each marked value should be written to the task XML under its existing node name and read back unchanged.

Right now `GTXmlField` sits on auto-properties: `CreoModelScope`, `SourceExpression` and `TargetVariable` here, and the same pattern runs across the other task DMs. The XML layer probably discovers members by reflecting over fields that carry `GTXmlField`, or the attribute may only be valid on fields. Either way, a property-level attribute is probably never seen, so these values fall back to their defaults. I still need to check the serializer to confirm which. The smallest fix that keeps the auto-property style is to target the compiler-generated backing field with `field:`. The other option is teaching the serializer to scan properties, which would widen a shared mechanism every task depends on.

The node names ("CreoScope", "SourceExpression", "TargetVariable") stay the same, so existing files should still map, provided lookup goes by the attribute's name and not the generated field name. Overridden `CreoModelScope` gets its own backing field in each sealed class. I need to confirm the base class does not also serialize a field under "CreoScope", which would cause a clash. Every task DM needs the same edit.

A round-trip test should pin this down. It should set a non-default expression, target and scope, serialize, deserialize, and check equality. It should also check that a scope loaded from XML replaces the default.